Several startup paths behave badly when something goes wrong or the app is launched from another folder. If the database format upgrade fails, the progress indicator is never closed, the error is never shown, and the upgrade is simply offered again. If the main view model fails to initialise, the progress likewise never finishes and the user gets no message. Report plug-ins are only found when the current directory happens to be the executable's folder. Failures should be reported to the user with the progress closed, and plug-ins should load regardless of the working directory.

Today the database upgrade runs in a background task that creates a SqlCeEngine and calls Upgrade, then calls upgradeProgress.Finish at the end. If Upgrade throws, Finish is never reached, so the progress shown through IProgress.Show probably never closes. The exception stays inside a task nobody observes, and the loop sets repeat and tries the connection again, which offers the upgrade again. The same pattern affects the main view model: _normeRaMainViewModel.Init runs in a task with Finish only on the success path. Plug-in discovery builds a DirectoryInfo from ".", the process's current directory, so starting the app from a shortcut or another working folder finds no NormeRa.Report*.dll files.

For the upgrade I move Finish into a finally so the progress always ends. I keep a handle on the task and wait on it after Show returns. An AggregateException then means the upgrade failed, and I show its InnerException through IMessage with "Error connecting to the database" and return false. Refusing the connection is clearer than looping back into another upgrade offer. Catching inside the task would also work, but then the caller could not tell success from failure. Init has no caller that needs the outcome, so there I catch inside the task, show the error, and finish in finally. For plug-ins, AppDomain.CurrentDomain.BaseDirectory gives the executable's folder whatever the working directory is.

The same idea reaches other places. Deleting a transaction union now catches its error, shows it, and finishes the progress, as a single transaction already does. The 1.2-to-1.4 migration step should build its context from the helper's provider and connection string rather than nulls. Tests should check that a throwing upgrade closes the progress, shows the message and returns false. They should also check that a throwing Init still finishes its progress, and that plug-ins load when the current directory is elsewhere.